The designer support for the color picker's sticky label misbehaves in two ways. When the designer swaps in a replacement color picker, the recreated Label or RichLabel is attached to the picker but never placed on the form, so it does not appear. A label control of any other type can be lost when the old picker is destroyed. Separately, when a label is attached by picking an existing one, the designer's change notifications arrive after the property has already changed and report the new label as the old value. Undo and dirty tracking should see a correct before and after.

Two separate paths are involved. The first swaps m_ColorPicker for a newly created oColorPicker: it removes the old picker from its parent, adds the new one, destroys the old one through m_DesignerHost.DestroyComponent, and then, if the previous label control was a Label or RichLabel, creates a fresh label component, copies Text and Style, and attaches it with StickyLabel.SetLabelControl followed by UpdateLabelControl. The second is the handler that attaches an existing Label or RichLabel found on the form. It sets StickyLabel.LabelControl, updates and brings the picker to front, and only then calls RaiseComponentChanging and RaiseComponentChanged on the "LabelControl" property.

In the swap path, the freshly created label is never added to any Controls collection. CreateComponent makes it a designer component, but being a component does not place it on the form. The picker then points at a label with no parent, so nothing is visible and the form probably does not serialize it the way a user would expect. The fix is to add the new label to oParent, the same container that now holds the new picker, before calling SetLabelControl. Then UpdateLabelControl positions a label that actually lives beside the picker.

The other branch of the swap path handles a label control that is neither Label nor RichLabel. Nothing recreates it. The old picker still holds a reference to it through its sticky label when DestroyComponent runs. Whether destroying the picker tears down or detaches that control depends on the sticky label code, and I still need to check that. The risk is clear enough, though, so I clear the old picker's reference with SetLabelControl(null) before destroying it. I do this only for the non-Label/RichLabel case. The existing flow for those two types rebuilds the label anyway, and I do not want to change how it behaves beyond parenting the new label.

The notification problem has the same shape in four places: Label and RichLabel, in both the first match loop and the nested one. Because the assignment happens before RaiseComponentChanging, the change service sees the change before it is announced. Any undo unit records the state after the change. RaiseComponentChanged is passed StickyLabel.LabelControl as the old value, and by then that is the new label, so old and new are the same. The right order is to capture the current LabelControl into a local, raise Changing, assign and update, then raise Changed with the captured old value and the new label. BringToFront moves along with the assignment, after Changing, because it belongs to the same visible mutation. I keep the surrounding try/catch blocks as they are, because they already let the operation go ahead when no change service is present.

I could pull these four copies into one helper. Each copy sits inside its own branch with its own early return, though, and the duplication was already there. Making the same local fix in each place keeps the change easy to check. The selection call stays before the capture in all four.

Tests should cover the following. After a swap with a Label or RichLabel, the new label is in the parent's Controls and is the new picker's LabelControl. After a swap with some other control type, that control is not disposed or removed by destroying the old picker. For the attach path, a component change listener should see ComponentChanging before LabelControl changes, and ComponentChanged should carry the prior label (or null) as the old value and the chosen label as the new value.